The command-driven test runner keeps its own private helper for finding the components of active, live objects, while the game code works against a Unity-style `GameObject`. The runner should instead use a `GameObject.FindObjectsOfType<T>()` lookup, as Unity code does. That way there is one place that decides which objects count as present, and the runner and the game cannot disagree about what is in the scene.

Right now the script's local `Find<T>` walks `GameObject.All` and skips objects that are destroyed or not `activeInHierarchy`. It then flattens each remaining object's `components` with `OfType<T>` into an array. The "click", "lift", "offroad" and "drop" commands all go through it. That rule belongs on `GameObject` itself, next to `All`, under the Unity name. Game scripts that call `FindObjectsOfType` would then get the same answer as the runner. So I'm dropping the local helper and calling `GameObject.FindObjectsOfType<T>()` at all four sites, rather than keeping a wrapper here that just forwards to it.

The static method has to exist on `GameObject` and keep the current semantics exactly. It must exclude destroyed objects and objects inactive in the hierarchy, and it must preserve the iteration order of `GameObject.All`. Order matters because "lift" and "drop" use `Take(int.Parse(words[1]))`. A different order would change which wheels lose ground or which items get `OnTriggerExit`. The runner's expected output would then drift, since `Step` prints status after each command. It should also return an array, or at least something safe to enumerate while handlers run, because `onClick.Invoke()` may create or destroy objects mid-loop. A test should check that inactive or destroyed objects' buttons, wheels and items are never touched. It should also check that "lift N" affects the same first N wheels as before.